The furniture tests do not drive the table the way a game does. They call trigger handlers by hand with SendMessage, and for the ball return they build a ramp and a rail on the spot, because the loaded tables have no ball return. So the tests pass whether or not the real scene would move a potted ball correctly. The loaded tables should have a ramp under the pockets and a rail at each player's end. The tests should then let the engine's frame step deliver the trigger messages to the pocket, the ramp and the rail, so the tables are tested as they actually play.

Today PocketHoldsTheEightAndRecordsItsPocket finds Detector3 and sends OnTriggerEnter to it directly, then sends OnTriggerStay. The return test is worse. A local Trigger helper builds a GameObject with a BoxCollider, an AudioSource and a script, sets isTrigger, and hands RampDirector and then Rail_Pusher the ball by SendMessage. The rail's pushaxis of "-z" is set inside the test. None of this checks that a loaded table has these parts or that the engine would ever report the overlap. The cause is that the scene setup only places pocket detectors, and the "pot" event fakes a single OnTriggerEnter on the detector.

Scene setup should build the return itself. That means a wide trigger box named "Ramp" at a fixed return height below the cloth, plus "Rail1" and "Rail2" at each end carrying Rail_Pusher with pushaxis "-z". The return height gets a shared constant next to Y, so tests and helpers stop hard-coding 3.5f. "pot" then puts the ball at the pocket and steps one frame, so the detector hears it through the engine. If the game has not moved the ball away, "pot" drops it to the return height under the pocket, where the ramp picks it up on the next step. This beats keeping a Trigger helper, which only proves the scripts work on objects the tests built themselves.

In the pocket test I place the ball a little off the detector's centre. After one EngineHost.Frame it should sit exactly on the pocket with zero velocity and pocketedpocket set to 3. A second frame should give the stay behaviour, a y velocity of -10. In the return test, "pot 4 2" should leave the ball with velocity (vx, 0, 0), with -8 for player 1 and 8 for player 2. I then move the ball onto "Rail" + player and step one frame, which should add -12 on z. The using System import goes once the helper is gone.

There are edge cases. Other helpers park balls "off the table" at 3.5f, and that is probably inside or near the new ramp box. They need to use the return height instead, and the straight-pool test that fired the Triangle trigger by hand should rely on the real step too. Games that treat a ball below y=3 as off the table, and no longer wait on it, must still behave. That is worth checking across the other suites.